Binding to the location service hands clients a service object whose state was never set up by OnCreate. Anything a bound activity does with it works on empty fields instead of the live service. Clients need the binder to give back the actual running service.

Today LocalBinder.getService() builds a new LocationServices each time it is called. Android never runs OnCreate on that object, so its fields stay uninitialised. A client that binds and calls into it is not talking to the service the system started. The binder itself is a field initialiser with no link to its owning instance, so it cannot return anything better.

The usual local-binder pattern fixes this. The binder holds a reference to the service that created it, and getService() returns that reference. A field initialiser cannot pass `this`, so I move the binder's creation into a constructor on LocationServices and give LocalBinder a constructor that takes the service. The binder is built with the service, not after OnCreate, but it only holds a reference and reads nothing until a client calls it. OnBind presumably still returns mBinder, and that needs a check. Callers of getService() probably need a look too, in case they leaned on getting a fresh object. A test should bind, call getService(), and confirm it returns the same instance as the running service, with its fields already set.